The BLE connection manager looks up the Bluetooth scan permission by typing its raw string name in three places: the scan start check, the permission check in EnsurePermissions, and the rationale check. A typo in any of these copies would only show up at runtime as a permission that never appears granted. The manager should refer to the permission through the platform's own definition, matching how the Android platform code around it is being tidied.

Right now the BLE manager passes the literal "android.permission.BLUETOOTH_SCAN" to CheckSelfPermission in two spots, once before scanning and once in EnsurePermissions. It also passes it to ActivityCompat.ShouldShowRequestPermissionRationale. The comment by the first check says the permission is compared by its string name and is a runtime permission only from API 31. Nothing is actually broken, but three copies of a hand-typed string can drift. A misspelling would compile fine and quietly make the grant check fail.

Android.Manifest.Permission.BluetoothScan is the binding constant for the same value, so I'll use it at all three sites. I have to write it with global::, because the code sits under a namespace segment called Android and a bare Android.Manifest would probably resolve to the wrong place. I could add a private constant in the class instead, but that still relies on typing the string by hand. The platform constant is the right single source. The comment then loses its "checked by its string name" part and keeps only the note about API 31.

Behaviour should stay identical. The constant carries the same permission name, so the Granted comparison, the rationale branch and the logging all work as before. The API 31 caveat remains, and how older versions handle this is unchanged. The sibling files are getting the same kind of cleanup: the system-service name, the DataWedge action names, and clearer variable names. There's no new logic to test. A build check plus a quick on-device run of the permission flow on an API 31+ device is enough to confirm the grant and rationale paths still fire.